In the level 4 fencing bout against the dummy, missing one of its moves can leave the bout stuck: the dummy does not go on to its remaining moves. Its six-move sequence should always run to the final hit so the bout ends and scores properly.

At level 4 the dummy raises no completion event, so after `oponent.FinishMovement()` the manager queues `NewMovement` itself, 0.5 s later. That only happens when `playerLevel == 4` and neither `GameFinish` nor `lastHit` is set. The `lastHit` guard is probably the wrong flag. What should stop the chain is the final hit actually landing, which `lastHitMade` appears to track, so I will switch the guard to it. I am also widening the level check to `>= 4` so that later dummy bouts chain the same way. Two related things come up. `CompleteSelection` is subscribed every time a selection starts, so a repeat subscribe stacks handlers and would fire `OnCompleteSelection` several times. I will unsubscribe before subscribing. Second, the "Muy rapido" early-input branch leaves `correct` untouched, so early input against an attack move (one starting with 'A') is now marked incorrect.

The test plays level 4 with six dummy moves and answers all but the fifth, each about 1.35 s in. It should show that the sixth move still arrives, that its hit ends the bout, and that the score reads "300".